In the garage menu scene, the "to run" button and the upgrade buttons cannot be pressed: the pointer's rays pass straight through them, so nothing happens on a tap. They should behave like real buttons, being hit by the pointer and clicking, so the garage flow can be driven and tested just as the rest of the menus are.

MenuGarage builds options.ToRun as a bare object with only BasicButton and ShowAndHideAnim. Each upgrade button is made through Add<BasicButton>, which gives it no Renderer and no Collider. MouseUpdate finds buttons by casting rays, so an object without a Collider is never hit and onClick never fires. The ground, power-ups and diamond in the circuit setup already carry Renderer and Collider. So I give ToRun and each upgrade button the same pair, building them with Obj and the full type list instead of Add. ToRun also has no text children. BasicButton or ShowAndHideAnim probably looks up children named "text" and "textShadow", as other buttons here get Text children like "Price". So I add both as empty TextMesh children to head off null lookups when it animates or changes its label.

The upgrade loop still calls Set on upgrade and options with the same button, so only how the button is built changes. A test should tap ToRun and at least one upgrade button in the garage, check that onClick fires, and check that EngineHost.Errors stays empty.